On the character select screen, a gamepad that has joined cannot leave again. If an OUYA pad joins as player 1 after the keyboard starts the game and its user presses Cancel (BUTTON_A), the game throws an exception and the player's slot is not freed. Cancelling should release that player's slot cleanly, with no exception, so a pad can back out of the lobby.

When a player leaves, the unoccupy loop in CharacterSelectScreen matches `playerData[i].networkPlayer` and then always sends the "UpdateScreen" RPC and calls `HandleBackSelect(i)`. The per-player selection arrays on the screen are probably sized by `PlayerCount`, while the player data list can be longer, so an index beyond that range probably faults. I'll guard both calls with `i < PlayerCount` and still reset the player data for every match. `CheckAllPlayersHaveSelected` has the same issue: it loops to a hard-coded 3 and indexes `selectionMode`. It should loop to `PlayerCount`. In the deselect path, `playerSelectedChar[playerID]` is set to -1 before `NetworkSetAssignCharacter(playerID, false)` is called. That helper probably reads the array to find which character to release, so I'll make the call first and clear the value after it.

For the test, I'll pull the shared setup (keyboard starts the game, pad 1 presses BUTTON_O) into a constant. I'll add a leave scenario that presses BUTTON_A and checks that the output has no "Exception" and that `playerDataList[1]` is back to `Control_None` with `playerID=-1`.